`IsLoginRequired` can answer "no login needed" even when getting credentials fails. With an expired session, no refresh token and no browser, it still returns false, so callers skip signing in and fail later. It should return true whenever no role could be assumed.

Right now `IsLoginRequired` calls `SignIn` and then `AssumeRole` inside a try block and sets `result = false` no matter what comes back. Only an exception reaches the catch that sets true. The inner `AssumeRole` catches `InvalidIdentityTokenException` and probably other failures itself, so it can return a null response without throwing, and that case is reported as "logged in". The smallest fix is to base the answer on the outcome: `result = role == null`. I could make `AssumeRole` rethrow instead, but other callers may depend on it returning null, so I leave its contract alone and check the return value where the decision is made.

While I'm in that method, I'll fix something else. The `AmazonSecurityTokenServiceClient` is created on every call and never disposed, so I'll wrap it in a `using` around the `AssumeRole(serviceClient)` call. The test should first confirm that a valid session still gives false. Then it should set `SessionCredentials.Expiration` to the past, clear `LoginResult`, and check that a host without a browser now gives true.